When an accessory connection ends, for example on a disconnect, a failed validation or an error, the app can freeze. Disposing the connection seems to block the main thread while it waits on work that itself needs the main thread. Tearing down a connection should never hang the UI, and the reconnect loop should carry on as normal.

MaintainOneConnectionAsync gets its connection from TryOpenConnectionAsync, which opens it on the main thread through the dispatcher. Because the method resumes on that thread, the rest of it runs there too. Today a using block disposes the connection, so Dispose also runs on the main thread. Closing waits for the link's reader to finish. The reader's disconnect notification, though, waits for the main thread, which is already blocked in Dispose. That is a deadlock.

I'll replace the using block with try/finally and in the finally await Task.Run(connection.Dispose). This keeps disposal on every exit path but moves the blocking close onto a pool thread, so the main thread is free to handle the notification. Making the reader's notification asynchronous would mean changing code elsewhere, and I'd have to check each caller. Because disposal is awaited, the method still returns only after the connection is closed. A null connection (failed open) has to be skipped, since using tolerated null but a direct Dispose call doesn't. A test should check that ending a connection from a main-thread-bound context completes and does not hang.